In the generated rebar drawing, the distributed bottom bars ("底筋@…") and top bars ("面筋@…") come out two bars short of the count the spacing calls for. The drawing's minimum X/Y extent is also taken from the wrong point, so layout and placement based on it can be off. Both bar groups should show the full count, and the extents should come from the point just added.

When the dimension segment is appended, the code adds bps[0] and bps[1] to pp and then updates minx and miny from pp[1]. pp probably already holds earlier entries at that point, so pp[1] is some older point, not the endpoint just added. The extent then misses this segment. I'll read bps[1].X and bps[1].Y directly. That gives the same result as pp's last element without depending on how long pp is, and indexing pp by its count would be more fragile.

For the bar counts, sl0 is already cut by 2 inside a condition just before the top-bar check, and probably the same way before the bottom-bar check. The extra two bars are then drawn separately as "底加筋"/"面加筋" when J_jj differs from JBZJ. Passing sl0 - 2 to getJing takes those two off a second time. I'll pass sl0 as it stands and keep the existing sl0 > 0 guard, so a zero count still draws nothing. Tests should check that, for a given span and spacing, the distributed bars plus any added bars equal the expected total in both the J_jj-equal and J_jj-different cases. They should also check that minx and miny match the smallest coordinate across all segments, including one added after others.